The renderer and page cache need to handle a text song document they hold: tell whether it was laid out into at least one page, read its current page size, and lay it out again when the page size changes. Without that, a cached text page cannot be reused or resized, and text files cannot be drawn.

The document class already keeps its layout in _settings, which carries PageWidth and PageHeight, and a Pages list. RefreshDocument(width, height, density) rebuilds the layout and returns a bool. What it lacks is a small surface for outside code, probably the text renderer and the page cache, to ask whether a document is usable, compare its page size against the target, and trigger a rebuild. I'll treat a document as valid only when _settings is set and Pages is non-null with at least one entry. The size getters return 0 when _settings is null, so they never throw on a document that was never laid out.

The resize takes a maxLines argument, but I won't store it. The file's line limit already lives in its display settings, and RefreshDocument reads it from there, so keeping a second copy would let the two drift apart. The resize reuses the stored _density and returns the rebuild result wrapped in a completed Task, so awaiting callers can use it unchanged. A render test should check that a rendered text file gives a cached document with pages and correctly placed chords, and that a missing file gives no bitmap.